In the installer's registry code, the method that writes the Add/Remove Programs entry keeps the per-application uninstall key in a local named `uninstallRoot`. That name reads like the shared Uninstall parent key, which the class already refers to as `UninstallRoot`. Anyone reading the method could easily assume the values are written to the parent key rather than to the app's own subkey. The local should be renamed so it clearly means the application's own key. The registry keys, value names and stored data must stay exactly as they are today.

The method opens HKLM for all-users installs or HKCU for per-user installs, and calls `CreateSubKey` with the path `UninstallRoot\keyName`. If that returns null, it returns early. Otherwise it writes DisplayName, DisplayVersion, Publisher, InstallLocation, DisplayIcon, UninstallString, QuietUninstallString and InstallDate. It writes EstimatedSize as a DWORD only when the folder size is above zero, and then sets NoModify and NoRepair. All of these go into the returned key, which is held in a local called `uninstallRoot`. The behaviour is right, but the name says the opposite of what the object is. It differs from the `UninstallRoot` path constant only by case, while the object is the app-specific child key. A future edit could misread where the values land, or confuse the two names.

I'll rename the local to `appKey`. I considered `uninstallKey` or `appUninstallKey`, but the short name is enough, because the enclosing path expression already shows it sits under the uninstall root. I won't restructure the method or split the value writes into a helper. That would go beyond a naming fix.

Every use of the local changes with it, including the `using` declaration, the null check, each `SetValue`, and the conditional EstimatedSize write. Nothing else in the method moves. The null-return path, the `?? string.Empty` fallbacks, the `yyyyMMdd` date format, the uninstall command strings and the DWORD kinds all stay as they are. The comment saying the command lines must match what App.OnStartup parses stays beside them. Because the identifier is local, no callers are affected. The same pass gives clearer names to other misleading locals elsewhere in the codebase, such as the stub paths in the build service and the inline-presentation flags in the menu converters. Each of those is its own local rename with no change in behaviour.

No new test is needed to justify a rename. If a test already writes the entry to HKCU, it should keep passing unchanged. It should check that the subkey under the uninstall root has the same value names and kinds, that EstimatedSize is missing when the install folder is empty, and that UninstallString still carries the `/uninstall /appname` arguments.